The WMI query in the network control code reads one property from every matching management object, but it never releases the searcher, the result collection or the individual objects. Repeated calls can therefore hold COM/WMI resources until finalization. All of them should be released promptly, even when reading a property fails partway through, and the values gathered so far should still be kept.

Right now the method builds a ManagementObjectSearcher from g.lr() and g.lt() and casts the result of Helper.GetManagementObjects to a ManagementObjectCollection. It then iterates and adds Helper.PropertyToString of the g.lu() property for each ManagementObject. The searcher, the collection and each object are all IDisposable, and they wrap COM handles, yet none of them is disposed. They linger until the GC finalizes them, which can build up WMI connections when this code runs often.

I'll wrap the searcher and the collection in nested using blocks and dispose each ManagementObject inside the loop. Disposing the collection alone does not release the enumerated items. PropertyToString deliberately throws on a null value, and the general handler keeps the partial list. The using blocks still dispose everything on that path, and the catch and partial-result behaviour stay unchanged. Disposing the loop variable through using(managementObject) is allowed because a using statement accepts any disposable expression, not just a new declaration. I should check whether Helper.GetManagementObjects can return something other than a ManagementObjectCollection. A test should check that the values are still collected in order and kept when a null property throws.